The test that checks an administrator cannot delete a user who belongs to an FMEA fakes that membership with a core-team row pointing at FMEA 777, which does not exist. Once the database insists that such rows belong to a real FMEA, the setup is invalid. The test should link the user to a genuine FMEA, so it keeps proving the delete guard.

The test opens the admin form on AccessDB and selects the user with login "cy". It then calls insertCoreTeam with a hard-coded FMEA id of 777 and that user's id from the row Tag, and expects btn_deleteuser_Click to report "You cannot delete Cy Owner, because Cy Owner is a part of some FMEA or Tool." The row only works because nothing checks that FMEA 777 exists. Other tests are being changed in the same way, so cause and action rows now hang off a real failure mode, and deleting an FMEA is expected to leave nothing of it behind. The database is probably gaining referential constraints, and an orphan core-team row would be rejected or removed.

The simplest fix is to create a real FMEA first with insertHeaderDetails and use the id that readNewFmeaID returns. Picking another magic number would break in the same way. The header fields only need to be valid; only the id matters. The assertions stay the same: "cy" must still be blocked, and the check on "bo" still follows.